The generated KNX configuration transform functions, including HvacSetPointMaster, GenericInput, GenericOutput, Dimmer and VenetianBlind, take their three id lists as bare `i`, `j` and `k`. Nothing in the signatures or comments says which is which. That makes the code hard to read and easy to misuse. One example is the call to HvacSetPointMasterExtraComObjs, which passes the lists in reverse order. The parameters and the comments that refer to them should say what each list holds: zone, room or element id. The transform's output must not change at all.

Today HvacSetPointMaster and GenericInput each take `app` plus three node lists named `i`, `j` and `k`. Only `k` is used directly. Its first item, or an empty string when `k` is empty, becomes the `id` attribute. The same first item is read as an XPath number, and with minus 1 then plus 2 it gives the index passed to WriteChannelText and WriteComObj. The comments give the example that "5" yields 6. `i` and `j` are never read in these bodies. HvacSetPointMaster only forwards them to HvacSetPointMasterExtraComObjs, in the order `k, j, i`.

The problem is readability, not behaviour. Someone reading `k[idPosition].Value` or the call with reversed arguments cannot tell what the lists mean without tracing callers. Since `k` supplies the element's `id`, it is the element identifier. The other two are probably the zone and room that contain it, which fits the configuration's hierarchy. I want to rename them `zoneId`, `roomId` and `elementId`. Then the `id` writes and the repeated index arithmetic read as "element id plus one", and the forwarding call reads as `elementId, roomId, zoneId`.

I could reorder the parameters or change what gets forwarded, so the extra-com-objects call looks less odd. I won't. The order `k, j, i` is existing behaviour, and HvacSetPointMasterExtraComObjs presumably depends on it; its own parameter meanings still need a look before anyone changes it. A pure rename keeps every call site and every argument position the same. I'll update the comment at that call so it states the order with the new names, instead of hiding it. I'm also not folding the copies of the index expression, which appear once for each name part and each channel, into a shared local. The existing comment says the name and all channels must use the same position and change together. Restructuring that is a separate job, and here I only want names to change.

The edge cases stay exactly as they are, and the comments should still describe them under the new name. An empty `elementId` still writes an empty `id`. An empty or non-numeric first item still converts to NaN, and that NaN passes through the `-1` and `+2` unchanged. Only the first item of `elementId` is ever read. Attributes still have to be written while the start tag is open. Nothing moves, so the ordering constraint in the doc comment still holds.

The same pattern appears in sibling functions in other files. GenericOutput names its runtime `n` as well. Dimmer has XML doc `<param>` tags that name `i`, `j`, `k`. VenetianBlind uses locals like `q0`, `q1`, `q2`. Those should get the same `zoneId`/`roomId`/`elementId` treatment, plus clearer local names where they are opaque, so the set stays consistent. Any remaining functions with the same signature shape probably need it too. All these methods are private static and take their arguments positionally, so callers shouldn't need edits. I'll still build to confirm no named arguments or reflection depend on the old names.

For testing, the point to pin down is that the output is byte-for-byte the same. Given a fixed input, the XML from HvacSetPointMaster and GenericInput should match the pre-rename output. That covers the `id`, the `type` literal, the two-part `name` joined by a newline, and each WriteComObj channel. The case where the element list is empty, giving an empty `id` and NaN indices, should be checked too. A test that runs HvacSetPointMaster with three different lists and checks what HvacSetPointMasterExtraComObjs produces would confirm the reversed forwarding order survived.